Starting a new game against the computer while one is already saved does not replace the save. The new game is never written, so reopening brings back the old game or nothing at all. A rematch should overwrite the save and reopen as the new game.

Right now AI.Create deletes aiGame.dat when a save exists and then stops, because the serializing branch sits behind an else. It writes only when no save was there. So the first game is saved, and the next CreateAIGame just wipes the file. A later OpenAIGame finds nothing to load, or whatever the next save writes. The doc comment even describes this as intended, which it is not for a rematch. The smallest fix is to drop the else and keep the block as a plain scope. Create then always deletes an existing save, resets newTile and writes the new game. I update the comment to match and note that whatLevel is still unused.

I extend the existing save/load test in AiGameTests. After the reload it creates a second game with CreateAIGame 7, keeps a reference to it, and goes back through OpenAIGame and GoToGame. It asserts that the game now loaded is a fresh instance rather than the same object, and that it has 7 aiTiles, which ties it to the rematch.